In the G-force effect's output calculation, the local holding the upper end of the output range is called `num`. The name says nothing about its role, so the auto-max-G logic is hard to follow. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The method sets CurrentAutoMaxG to MaxG on the container. It then takes HighForce as the top of the range. When AutoMaxG is on, it replaces that value with the larger of LowForce + 2 and MaxG scaled by MaxGPercent / 100. Finally it maps the signed GlobalAccelerationG from LowForce up to that value through Offset, with clamping. The sign is flipped when Acceleration is false. The variable holding that top value is named `num`, and the comment about the bound never falling below LowForce + 2 talks about "the upper bound". A reader has to match the two by hand.

I'm renaming `num` to `upperBound` so the name matches the comment and what the value does. I'm not pulling the repeated casts of effectsContainer into a local. That would touch more lines for a pure readability pass. A test should pin down unchanged output both with AutoMaxG off (HighForce used) and on, including the case where the LowForce + 2 floor wins. Nearby files get the same kind of local renames.